The letter-of-credit data layer no longer lines up with the module-type names the rest of the LC code now uses. The business layer already refers to the account-open, amendment and cancellation module types by their current names, but the data class that saves, passes and rejects LC records still uses the old opening and misspelled amendment names, so the solution no longer builds together. I want this data class brought in line with the current module-type names. Opening, amendment, payment and retirement must still save, authorise, reject and update limits exactly as they do today.

The data class branches on `LC_Module_Type` throughout. On save it reads the base row (the opening, stored as ModuleId 0) in the same transaction for every module except the opening. For an amendment it copies `TenorType`, `TenorDays` and `UsanceFrom` onto that base row. An opening gets `RemAmount` set to `Amount`. A `Select Case` sends opening and retirement straight to `LBL_COMMIT`. On reject, an opening is marked `Authorised = 0, Status = 9`. On pass, `PassRecord1` maps retirement to the open module for `GetLcOtherTable` and calls `UpdateCBSLimit` with the open module for opening, payment and retirement, and with the amendment module for an amendment. The limit check picks `Amount` for an opening and `DiffAmount` for an amendment.

All of these branches still name the members `Open` and `Ammendment`. The business layer uses `LC_Account_Open`, and it is moving its amendment and cancellation comparisons to `Amendment` and `Cancellation`. So the enum's members are being settled on those names, and this class is left referring to names that no longer match. The fix is to reference the current members everywhere the old ones appear. The logic itself does not change.

I could keep the old names alive as aliases in the enum, but that leaves two spellings of the same module, including a misspelled one, and invites the kind of drift this work is meant to remove. Renaming at each use is mechanical and keeps a single vocabulary across the business and data layers. The places that do not name `Open` or `Ammendment` stay as they are, such as the `Retirement` and `Payment` comparisons and `LimitTypeEnum.Separate`. I still need to confirm that `Retirement` and `Payment` keep those exact names in the enum.

The real risk is the numeric values. ModuleId is persisted in LCMaster, and the queries filter on `ModuleId = 0` for the base row. `LC_Account_Open` must therefore have the same value `Open` had, or the base-row lookups and the `RemAmount` initialisation will silently go wrong. The same holds for `Amendment` against `Ammendment`. I'll check the enum definition before renaming. Two spots deserve particular care. One is the `IIf` that maps retirement to the open module before calling `GetLcOtherTable`. The other is the payment call to `UpdateCBSLimit`, which deliberately passes the open module so that zero limit keys fall back to the base row. Both need the new open name, and neither may be "corrected" to pass the module's own type.

Other files still need a look for leftover `Open` or `Ammendment` references, such as forms, voucher posting and any other caller of `PassRecord1` or the limit check. This work already touches the business-layer `bLCMaster` pieces and several unrelated enum consumers, so the enums are probably being tidied broadly. A full build is the first gate.

Tests should pin down behaviour, not names:
- Authorising an opening sets `RemAmount` equal to `Amount` and raises the separate limit by `Amount`.
- Authorising an amendment copies the tenor fields onto the base row and moves the limit by `DiffAmount`.
- Authorising a payment or retirement reduces the limit by `Amount`, with zero limit keys resolved from the open row.
- Rejecting an opening sets Status 9.
- A failure in `UpdateCBSLimit` or in the base-row save rolls back the main row as well.